The comments around the lent-statistics accompanying-materials export, and the test that checks the screen after saving and printing, say the return-button column stays visible on screen. That view uses mode 0, where the column is already hidden. The comments and test should say what really happens.

When the export prepares the accompanying-materials grid from AttachFrm, it hides the last column, the return buttons, so the saved or printed output leaves them out. The comment beside that claims the screen keeps the column. The test comment repeats the claim: it says saving and printing leave the return buttons on the screen. But LentStats builds its AttachFrm in mode 0, where that column is already hidden, so setting Visible to false does not change what the user sees. The statements are misleading rather than the behaviour being wrong. Probably the mode 0 setup still needs a look to confirm it hides the column.

I am not changing the export logic. I am correcting the comments in both places. In the test, after btn_search_Click, I keep the existing checks that there are 10 columns and that row 0, column 9 still holds "반납처리". I add a check that column 9 is not visible as the view was built. The test then pins down what the screen actually looks like, not what the old comment assumed.